When an earlier leak test log fails to load, it is left out of the logs list. After that, writing a technician or tag to a later log updates the wrong row on the page, or fails outright. The right row should refresh with the saved tag, so the page matches what was written to the device.

After a technician or tag is written and the log reads back, the page view model picks the row to refresh with LeakTestLogs.ElementAt(logNumber - 1). That assumes log n always sits at index n - 1. A log that fails to load is left out of the list, though, so once log 1 is unreadable, log 2 sits at index 0. Refreshing log 2 then reaches for index 1. Depending on how many rows there are, that either refreshes a different log's row with log 2's data or throws because the index is out of range.

The fix is to find the row by its LogNumber rather than by position, using FirstOrDefault and a null-conditional Update, so a missing row is simply skipped. A log that does not read back still leaves its row unchanged. The test marks log 1 as unreadable and tags the first row, which holds log 2. It then checks that this row now shows log number 2 with the new tag, and that the device's log at index 1 holds the tag too.